RemoveStringInBetween is meant to remove the text found between the first begin and end markers. Today it deletes every copy of that text anywhere in the source, so matching text elsewhere is lost too. Only the found block at the first begin marker should be removed.

Right now RemoveStringInBetween asks GetStringInBetween for the text between strBegin and strEnd. It passes removeBegin and removeEnd through as the include flags, so the markers come along only when those flags are set. If strings[0] is not empty, it calls strSource.Replace with an empty string. Replace has no idea where the match came from. It removes every occurrence of that text, including identical text outside the markers or in a later marker pair. That is the bug.

The fix is to remove by position. I find the first begin marker with IndexOf(strBegin). If removeBegin is false, I step past strBegin.Length, because the found text then starts after the marker. Then I Remove strings[0].Length characters from that point. This only holds if GetStringInBetween also anchors on the first occurrence of strBegin. It also depends on IndexOf matching the way it searches, since the string overload of IndexOf compares culture-sensitively. That still needs a look. The empty-result path still returns the source unchanged. A test should use a source where the found text also appears outside the markers, check that only the first block goes, and cover each combination of removeBegin and removeEnd.